The shared XML helper that finds the element at a given document-order index is changing to return a general XML node instead of an element. The Catapult project kit's micro content conversions call it in three places and assign the result straight to element variables, so they will no longer build. These conversions should keep working unchanged: response element lookup and range conversion must still resolve the same elements from the same indices.

TryConvertFlmcoResponseElement and ConvertFlmcoRange both call XmlDocumentWrapper.GetElementAt on the owner document of xmlRoot and store the result in an XmlElement. They then walk up to the micro content or response ancestor, and measure indices against the response's first child, html, through XmlNodeWrapper.GetElementIndex. Once GetElementAt is declared to return XmlNode, the implicit conversion is gone and all three assignments (element, start and end) fail to compile.

The helper's documentation still promises "the element at index", or null if there is none. So at these call sites I keep treating the result as an element and cast it back explicitly. I use a hard cast rather than `as XmlElement` on purpose. A null result casts to null, so an out-of-range index still gives null. The microContent loop in ConvertFlmcoRange already stops on null, and FindResponseAncestor probably does too, though that needs a look. If the helper ever did return a non-element node, the hard cast throws immediately. With `as`, such a node would quietly become null and look like "not in a response or micro content". The downstream code needs XmlElement anyway: it reads Name, walks to ancestors and passes elements to GetElementIndex, so keeping element variables is simpler than widening everything to XmlNode.

Other callers of GetElementAt probably need the same treatment, and I still need to check them. A test should confirm that a valid index inside a response still converts to a ResponseElement. It should also confirm that a range within a response's html keeps its start and end indices and offsets, and that an index past the last element yields no response and no micro content instead of an exception.